When the configured password for user jsmith is wrong, the add-in logs "Incorrect Password for user jsmith" but still goes on to open the device. The wrong password should keep the extension closed and the add-in not online. A regression test should hold this.

In AddInClient.OpenDevice, the branch that detects a bad password only logs "AddInClient.OpenDevice: Incorrect Password for user ...". It then falls through to creating the RPApi.ActivityMonitor and the rest of the open path. So a wrong password still leaves device 101 open and the status can reach Online. The fix I have in mind is to return false right after that log line, so the caller treats it as a failed open. This stops the flow at the point where the failure is known, and I don't need to add a flag to check later. Returning early also means m_actMon stays null. Any code that later assumes an activity monitor, such as CheckActivityStatus after CallStateChange, probably needs a null guard.

The test starts the fixture with Password "9999" and waitOnline false, because the add-in should never come online. It waits for the "StartClient:  Status result" log line so the startup attempt has finished. It then asserts three things: the incorrect-password message is in the log, the status is not StatusCodes.Online, and device 101 is UcClientStates.Disconnected.